The round-trip codec test checks the header size and the main and sub IDs as raw numbers (93.0, 3.0, 9.0). What matters is how a label displays them. The test should check that text, so a float-versus-integer difference that shows up on screen gets caught.

Right now `Codec.RoundTrip` returns `back.header.uMessageSize`, `back.mainID` and `back.subID` as plain Lua numbers. The C# side then asserts them against the doubles 93.0, 3.0 and 9.0. That comparison passes whether Lua holds an integer 93 or a float 93.0. A label that turns the value into text would show "93" in one case and "93.0" in the other, so the test misses the difference a user would actually see.

I'll wrap those three returns in `tostring` on the Lua side, since that matches how a label shows them. The expected values become the strings "93", "3" and "9". The fourth return, the `got` table, stays as it is, and its assertion on decoded payload values is unchanged. Doing the conversion in C# would not help, because it would hide how Lua formats the number. The test now pins down that unpacked header fields come out integral.